When a player becomes active, the highlighted chips should be only those that can actually move with the current dice. Today, with one die left, every chip the player owns is offered, including ones with no legal move. The same holds in multiplayer.

Right now the method gets the player's chip positions through GetPlayerChipsPositions. It narrows them with GenerateAllAvailableMoves only when check is false and more than one die remains. When a single die is left, playersActiveChips stays as the full position list. The on_active_player event is also fed activeChips, the unfiltered list, not playersActiveChips. So the UI highlights chips that cannot move, whatever the number of dice. The dice-count condition seems to have no reason behind it, since a single remaining die still restricts which chips can move.

I'll drop the Dices.Count > 1 guard so the filtering always runs when not checking. I'll also pass playersActiveChips to the event. The return value stays the plain positions, because check callers probably rely on it. BTMultiplayer gets the same edit. A test should give a position with one die where some chips are blocked and assert that the event payload excludes them.